The account controller's log messages carry the wrong source name. Some say "Controller.AccountsController" and one says "Controllers.AccountsController", but the class lives in the TORRADOR.ExpenseLogger.WebUI.Controllers namespace and its real name is AccountController. Anyone searching the logs by class name misses these entries, and the mix of spellings makes failed logins, registrations and verifications harder to trace. Every message should name the correct namespace and class, with the rest of the text unchanged. While tidying, a needless cast in the default-category setup for new users can go. Behaviour must not change.

In the Logon, Register and Verify paths, failures are logged with a hand-written prefix meant to identify where they came from. Those prefixes have drifted. Logon and both Register messages say "TORRADOR.ExpenseLogger.WebUI.Controller.AccountsController", using singular "Controller" and plural "Accounts". Verify says "Controllers.AccountsController", which gets the namespace right but the class name still wrong. The namespace declaration is TORRADOR.ExpenseLogger.WebUI.Controllers, and the class is probably AccountController. So none of these strings matches the real source, and they don't match each other either.

I could replace the literals with something built at runtime, using GetType().Namespace, GetType().Name and MethodBase.GetCurrentMethod().Name, the way an options model elsewhere in the project already formats its messages. That would stop future drift. But it would change the style of these messages and add reflection to every failure path. This is a consistency pass, so I'll correct the literals to "TORRADOR.ExpenseLogger.WebUI.Controllers.AccountController.<Method>". The text after the colon stays exactly as it is: the error code, the ECodeLookup text, the user's name and email, and the verification code. Only the prefix changes. The ModelState errors shown to users are separate and stay untouched.

The same sweep covers the UsersCategory created for a new user. It sets DefaultCategoryID = (short)1. The property is probably a short, and a constant int literal in range converts implicitly, so the cast adds nothing and the stored value is identical. If the property turns out to be a nullable short, the implicit constant conversion still applies, but I'll let the compiler confirm that.

Other files get the same treatment in this pass: clearer local names in the emailer handler selector and the connection-string parser, and simpler LINQ in the statistics controllers. Those are handled separately. Nothing here changes control flow, return values or what gets saved. The one observable difference is the log text. If any test or log filter matches the old "AccountsController" prefix, it needs updating. A test could make a registration fail, capture the logger output, and assert that the message starts with the corrected prefix and still ends with the error code and its lookup text.